Holding the cheat buttons brings in the cheats object, but it offers no way to pick or run a cheat in play, so the cheats on it can only be run from code. I want an on-screen menu that sorts the cheats into named groups, lets the player open a group, go back out of it, and run a cheat with a click. Cheats that stay on or off should show whether they are on.

Today Cheater is an empty MonoBehaviour. Its summary says that CheatInstantiate loads it from "Cheats/Cheats" and that the CheatBehaviours it carries run through ICheat.Execute. Nothing calls Execute except the test, which calls it directly on MinimapShowSecrets. I am turning Cheater into an IMGUI menu. On Start it gathers every ICheat in its children, plus the cheats from any ICheatGenerator, into a root CheatGroup keyed by their Group paths. It also releases the mouse lock, so the pointer can reach the buttons. OnGUI draws a stack of buttons, height tall, from y = 100 at x = 50. Inside a group the first button is a "< Title" back button. Then come the subgroups, then the cheats, and persistent cheats get " [ON]" or " [OFF]". OnGUI is called more than once per frame, so I read the group into a local before drawing and only change current. That way one click presses one button and cannot fall through into the newly shown group.

The test should drive all of this through real clicks, not Execute. With 50-unit rows, root holds "Unlocks" then "Navigation". A click at 175 opens Navigation and must leave the cheat off. The same spot then toggles MinimapShowSecrets on and then off, and the sink follows each time. Clicking 125 twice goes back and opens Unlocks, and 175 then runs UnlockCharacters. I add that cheat to the loaded prefab so the test has a second group.